The text-driven player that replays commands against the game has two problems. A mistyped command, such as a touch with a non-number coordinate or a missing argument, throws an exception and ends the whole session, so one typo loses everything typed so far. It should instead print the usage line again and keep reading commands. Also, "hit NAME" currently delivers trigger or collision messages to an object even when its collider is disabled, which the physics engine would never do. A hit on a disabled collider should deliver nothing and report failure, so scripted sessions and tests match real play.

Right now `Player.Run` splits the line and parses the argument directly. When a number fails to parse, or an argument the command expects is missing, a `FormatException` or probably an `IndexOutOfRangeException` escapes. It reaches the `while` loop in `Program` and kills the process. The usage text is also written only once, as a literal inside `Program`. I move it into a public constant on `Player`, so the startup banner and the error path print the same line. Then I move the existing dispatch into a private `Command` method and have `Run` wrap it. I catch only those two exception types and print the usage line. I return true so the loop goes on to read the next command. I don't use a blanket catch, because it would also hide real failures in game code that a command happens to trigger, and those should still surface. Quit still works, since it returns false from `Command` and that value passes through unchanged.

In `Hit`, the 2D collider is fetched after the null checks and the 3D one much later, and neither one's `enabled` flag is ever checked. So a disabled wall or trigger still gets `OnTriggerEnter2D` or the enter/exit collision messages. I fetch both colliders up front, guarding against a null target. Then I return false if either one is present and disabled, the same way a missing target or ball already returns false. Where an object carries only one kind of collider, the absent one must not block the hit, so each check applies only when its collider is non-null.

A test should pin down three things. A hit on an object whose collider is disabled returns false and logs no sound or message. An ordinary hit, such as on a wall, still goes through. A malformed line passed to `Run` returns true and prints the usage line instead of throwing.